The cleanup/dispose block numbers its comments "STEP 1" through "STEP 5". The numbering adds nothing and will drift whenever a step is added, removed or reordered. Readers want plain descriptive comments, consistent with the comment tidy-up happening elsewhere in the client code.

The teardown block works in a fixed order. It marks every non-null client in _endpoint2client as not in use, clears that dictionary, resets _router.inUse when a router exists, clears _srv2endpoint, and then does pool cleanup under _poolLock. Each stage carries a "STEP n:" prefix. The order does matter, and the pool comment already explains one ordering constraint. The numbers themselves are just noise, though, and any new stage in the middle would force renumbering or leave the labels wrong.

I am dropping only the "STEP n:" prefixes and keeping each descriptive phrase word for word. Rewriting the comments into prose would be a larger edit than this needs. Nothing executable changes: the foreach, the Clear calls, the null check on _router and the lock stay exactly as they are, so behavior is untouched and no test is needed. This matches the nearby cleanup where "--- Input validation (keep consistent with existing behavior) ---" becomes just "Input validation".